The test Device always writes an ACK byte back after every message it receives. A real till's port takes no ACK, and treats a one-byte read as a disconnection. So tests that simulate a till cannot behave like one. We need a way for a simulated device to receive messages without acknowledging them, while every existing test keeps the ACK.

Right now the receive loop in Device appends each incoming chunk to mReceived under a lock. It then unconditionally writes byte 6 back on the stream. After that, if Reply is set, it sleeps 200 ms and sends the reply. That suits a terminal or a PED, which expects an ACK. The new terminal tests, though, also stand up a till that receives close-bill, waiter and VAT lines. For a till the code under test probably reads the single ACK byte and treats it as the peer disconnecting. So the simulated till would not reproduce a real one.

I'll add a settable Acknowledge property, defaulting to True, and guard only the ACK write with it. Existing callers then keep their behaviour. The Reply path stays independent of the flag. I'm adding a property rather than a constructor argument because the constructor already takes an optional port, and a property keeps call sites readable. A test should check that a Device with Acknowledge off still records what it receives but writes no byte 6 back.